The save handler for the options window is harder to read than it should be. The variable holding the candidate's name is called firstname, though it holds whatever full name the user types. The fetched settings row is called query, though it is a single row, not a query. Every numeric setting is narrowed to int just before it is stored back, although the stored values come from Int64 locals. I want the handler to read plainly, with names that say what they hold, and to store the values without the extra narrowing. Saved settings must stay exactly as they are.

Right now the handler builds a set of Int64 locals from the checkboxes and combo boxes, trims the candidate name box into firstname, falling back to "Candidate Name" when Text is null, and maps comboBoxTextSize.SelectedIndex through a temporary item_index into text_size with a switch. Inside the database block it loads the MainOption row with option_id 1 through SingleOrDefault into a variable called query. It then assigns each field, casting every numeric local to int first, and calls SaveChanges before hiding the window.

The problems are naming and noise, not behaviour. firstname suggests only part of a name, while the text box is textBoxCandidateName and the column is option_default_name, so candidate_name fits better. query is misleading once SingleOrDefault has run, because the value is a single entity, so I'll call it option_row. item_index is used only once, as the switch subject, so I can switch on comboBoxTextSize.SelectedIndex directly. The (int) casts narrow Int64 values to int only to store them in properties that are probably Int64 themselves. If so, the casts contribute nothing but a spot where a large value could be truncated. I'll drop them and assign the locals directly. That compiles only if the MainOption properties take long values, which I still need to confirm on the entity before relying on it. If any property turns out to be int, I keep an explicit cast for that property alone.

I'm deliberately leaving the logic alone. The null fallback for the name stays, the switch cases and their sizes stay, and the lookup of row 1 still uses SingleOrDefault. As the comment says, SingleOrDefault returns null if the row is missing, and the assignments after it then throw. Tightening that is a separate decision from this cleanup. The values involved are flags, small sizes and a protocol index, so removing the casts does not change anything that gets stored.

A test should open the options, set each checkbox, the text size and the proxy fields, save, and then read row 1 back. The stored values should match what was selected, including the text size mapped from each index and the trimmed candidate name.